Several test classes each keep their own copy of the same helpers: listing a folder in the main form, selecting one row of the list, reaching into Mono's private file-dialog parts to answer a dialog, and reading the CUPS spool. The copies have drifted. Some refresh the list every time and others only when the folder changes, and the reflection code is written three different ways. I want one shared version of each, used by every test class, so the tests behave the same way and a fix made once applies everywhere.

In this class, the private `Folder` helper sets `Button1.Text` to the directory and always clicks `RefreshFileListToolStripMenuItem`. `OptionsTests` has a `Pick` that does the same but refreshes only when the folder differs, and then selects a row. `ViewerTests.OpenIn` repeats that inline, with its own deselect loop and `First`. `PlotManagerTests` sets the button and clicks refresh directly, and keeps a private `Spool`. The reflection also differs. `OptionsTests.Part` walks base types to find a private field. `ViewerTests.Pick` hardcodes `GetType(FileDialog)`. The harness `Field` only looks at the object's own type, which is why the other helpers grew up around it.

I'll make the harness the single home. `Field` will walk `BaseType` until the field turns up, and that is enough to reach Mono's dialog parts. `PickFile` and `Spool` then move there unchanged in behaviour. The list helper takes the conditional form: refresh only when `Button1.Text` differs, which is what choosing a folder amounts to. A row-selection helper builds on it by showing the preview tab, listing the folder and selecting only the named row. This file then just swaps `Folder` for the shared list helper at each call site.

Some cases need care. With the conditional refresh, a test here that passes a fresh `NewFolder()` to a freshly started form still gets a refresh, because the new path can't already be in the button. If a test ever re-lists the same folder to pick up new files, it will no longer refresh, and none of the calls here do that. `OpenIn` used `TabControl2.SelectedIndex = 0`, while the shared helper selects `TabPage3`. I still need to confirm those are the same tab. `OpenIn` also used `First`, which throws when the name is missing. The shared helper just leaves nothing selected, so a typo will show up later as a failed assertion rather than at the lookup. In `Field`, a missing name now ends with `t` becoming Nothing and a null reference, much as the old `GetValue` on a null field did.

Nothing new needs its own test. The existing suites are the check. The column sort, the open-explorer test, the preview paging, the copies tests and the keyboard tests here, plus the options, plot manager and viewer tests, should all pass unchanged on the shared helpers. Any difference would point to a behavioural gap between the old copies.